The test helpers carry their own little HTTP server, which serves a dictionary of files on the loopback address. The suite already has another loopback server that the login tests use, so two servers with different ways of working sit side by side. The loader tests should run against that one shared server, and the duplicate should go away. Loader tests must still check both a successful download and a 404 answer, so there is one place to fix when serving behaviour needs to change.

Today the shared test helper file defines `TinyWeb` next to `Res`. It picks a port by starting a `TcpListener` on port 0, reading the port and stopping it, and only then opens an `HttpListener` on that URL. Its `Url` ends in a slash. A background thread answers each request from the `Files` dictionary while holding a lock on it, and sends 404 with an empty body for any path that is missing. The loader tests are its only users I know of, and they write into `Files` directly, sometimes under that lock.

I'd rather remove it than keep it beside the login tests' server. The port probe has a gap between stopping the probe and starting the listener, and keeping two servers means every serving quirk has to be fixed twice. So `LoaderTests` moves to `LoginServer`: `Answer(path, status, body)` replaces the dictionary writes, and it takes either bytes or a string. Its `Url` has no trailing slash, so every call site has to add the leading "/" itself, or the URLs quietly change. I still need to confirm that calling `Answer` while requests are being served is safe, as the old lock was.

The case to keep is the unknown path. The loader test expects the alert text "加载失败404 Not Found", so `LoginServer` must answer 404 for paths it has not been told about, and I need to check that. Once `TinyWeb` is gone, the `System.Net` and `System.Net.Sockets` usings and the mention of an http server in the `Res` summary go too. The tests should still prove three things: the saved download arrives, the missing file fails, and the version list answered after the retry gets loaded.